The ACP client pool keeps its clients in an ordinary dictionary with no synchronization, but the provider calls GetOrAdd from Task.Run threads, so several threads can touch the dictionary at once. Concurrent lookups and inserts for the same or different device IPs can corrupt the dictionary, throw on a duplicate key, or hand out two different clients for one device. Remove and Clear have the same exposure. The pool should be safe to use from multiple threads, and each device key should map to exactly one client even under concurrent first access.

Right now GetOrAdd builds the key as the device IP with ".1.1" appended, calls TryGetValue, and on a miss constructs a new AcpClient and calls Add. Remove and Clear go straight to the dictionary. Nothing orders these calls, and the field's own doc comment says it is a plain dictionary with no locking while the provider calls GetOrAdd from Task.Run threads. Two threads missing on the same key at once both construct a client, and the second Add throws because the key already exists. A write that overlaps another read or write can also leave Dictionary in a broken state.

I'm adding a private lock object and wrapping the whole check-then-add in GetOrAdd in a lock, along with the Remove and Clear bodies. I considered swapping to ConcurrentDictionary, but its GetOrAdd can run the value factory more than once under a race. Each extra run would construct an AcpClient, with its 10 MB buffer size, that nobody ever uses or disposes. Holding a lock around construction means at most one client per key gets built. The cost is that the constructor runs while the lock is held, and I'm accepting that since this is a small pool. The key stays built outside the lock, and GetOrAdd and Remove still build it the same way. I'll update the doc comment to say the dictionary is guarded by the lock. Clear still forgets clients without disposing them, and I'm leaving that as it is.

A test should start many parallel GetOrAdd calls for the same IP and check that they all get the same instance and none throw. It should also mix in parallel calls for different IPs alongside Remove and Clear and check that none of them throw.